The in-process menu tests never check music. The test boot scene gives the SoundManager no music source or menu clip, so nothing can play. Menu music should play from the start when music is on and stay silent when the player has turned it off.

Right now the boot scene builds the SoundManager as a bare object with no AudioSource, and it never sets m_MusicSource or m_MenuMusic. So the music path has nothing to act on, and no test covers it. I'll give the SoundManager object its own AudioSource and wire that source in as m_MusicSource. I'll put one fresh AudioClip on both m_MenuMusic and the source's clip. That way an identity check can tell the menu track apart from any other clip. Probably the SoundManager decides at startup from the "music_volume" pref whether the source plays, so I'd rather drive it through that pref than poke the source from the test.

The new MenuInProcessTests test plays "wait 1" and asserts that m_MusicSource.isPlaying is true and that its clip is the same object as m_MenuMusic. Then it calls Engine.Reset and sets music_volume to -1. The -1 value is probably how "music off" is stored, and how it is read still needs a look. It waits again and asserts the source is not playing. That pins down both branches after a fresh boot.